After a repair record is saved, its snapshot of the original repair group component action and recall number still holds the values it had when it was loaded. A later save therefore compares against outdated originals and can misjudge whether those fields changed. After each save, the snapshot should match what was just saved.

The business object keeps OriginalRepairGroupComponentActionIDProperty and OriginalRecallNumberProperty so it can tell whether the action or recall number changed since it was read. Both save paths end by refreshing Crc32Property from the field manager, and the update path also calls UpdateChildren first, but neither path resets these originals. If the same instance is edited and saved twice, the second save compares against the values from the first load. Any logic keyed on "changed" could then fire again or fire wrongly.

I will reset both originals to the current RepairGroupComponentActionIDProperty and RecallNumberProperty in each save branch, just before the checksum is computed. That way the checksum covers the refreshed originals too, so a reread does not look dirty. I use LoadProperty so no rules or change notifications run. A test should save an object, change the action or recall number, save it again, and confirm the change is detected only relative to the last saved values.